Test runs leave temporary .ftm macro files behind in the system temp directory, one file each time a test writes a macro. These files pile up over repeated runs. The wanted outcome is that the test helper's macro files are removed once the session that created them ends.

Right now TelnetSession.MacroFile is a static helper. It writes the given text to a uniquely named .ftm file under Path.GetTempPath() and returns the path, and nothing ever deletes that file. The cause is ownership: a static method has no lifetime to attach cleanup to. TelnetSession is already IDisposable and is always used with using, so the natural fix is to make MacroFile an instance method. The session then records every path it hands out and deletes them all in Dispose. I do that after the listener and peer are shut down, so a macro still being played is not deleted under it.

Because the method stops being static, every caller has to go through an instance. Here that means the macro playback test and the trigger dialog test call session.MacroFile. Other test files probably call it statically too and need the same edit. File.Delete does not throw when a file is already gone. A test should check that the file exists while the session is live and is gone after disposal.